Constructing MainGraphicsView in unit tests fails. The constructor wires the HUD's resize callback even when the XAML is skipped, and the HUD element only exists once the XAML loads. Tests that create the view should construct cleanly, and the real app should still keep labels clear of the HUD.

The MainGraphicsView constructor skips InitializeComponent and the pane manager's OnAppStartup when Globals.InUnitTest is true. It then always runs two statements: it subscribes DataContextChanged, and it sets HudView.ResizeAction to UpdateAutoArrangeRegion. HudView is probably a named element created by InitializeComponent. Under unit tests it is therefore still null, and setting ResizeAction throws before the view is usable. The fix is to move the HudView assignment, with its comment, inside the non-test branch after InitializeComponent. The DataContextChanged subscription stays outside, since it does not depend on XAML. I prefer this to a null check on HudView because it follows the constructor's existing pattern and keeps test-only behaviour in one place. The constructor comment should also list the skipped HUD resize hook.

A test should construct the view with InUnitTest set and expect no exception. It should also check that changing the DataContext is still handled. In the running app, the HUD callback should still fire on resize. Any code that invokes HudView.ResizeAction or UpdateAutoArrangeRegion in tests still needs a look to confirm it doesn't assume the hook exists.